The dropdown-calendar sample form no longer compiles against the current iGrid library. Its "Last contact" column still uses the old cell type and type-flag names, and the embedded DropDownCalendar class no longer satisfies the library's dropdown-control interface, whose contract has changed. The sample should build again and behave as before: one calendar instance serves as the dropdown for every cell in the column, and dates appear in short-date format. This matters because the form demonstrates custom dropdown controls to users. Other sample forms are being moved to the renamed API at the same time.

Today the form sets the "Last contact" column's CellStyle.Type to iGCellType.DropDownList and its TypeFlags to iGCellTypeFlags.ComboItemByValue. The library has renamed these to iGCellType.Combo and iGCellTypeFlags.ComboPreferValue. The same kind of renaming appears in the ellipsis-button sample, where DropDownList becomes Combo there too. So for the column setup I only swap the names. I keep the single shared DropDownCalendar instance and the "{0:d}" FormatString unchanged. The trailing note about TypeFlags still needs a look to confirm it describes the renamed flag correctly.

The larger break is in DropDownCalendar itself. IiGDropDownControl.GetDropDownControl now takes a third argument, an interfaceType of type Type, and the interface also requires OnShow, OnHide and a read-only AutoSubstitution property. I match the new signature and ignore interfaceType. The calendar hands back the same control however it is asked, so I see no reason to branch on it. Keeping the line that stores the grid into fGrid before returning Calendar is essential, because the DateSelected and KeyDown handlers depend on fGrid being set. OnShow and OnHide can be empty, since the calendar needs no preparation or teardown around display. I could add logic there, such as syncing the calendar to the current value, but that would change behaviour this update should not touch. For AutoSubstitution I return True. That is probably the library's expected default, but I still need to confirm its exact meaning in the library's documentation.

To test this, the project should compile, and the form should load with both columns present. Opening a "Last contact" cell should show the calendar. Picking a date should store the value and display it in short-date form, and the keyboard handling should still close or commit as it did before.